Compressing and restoring models with CompressionUtil does not reliably keep the wall-clock time of every DateTime. Local times come back correctly. Unspecified-kind values and nullable DateTime? properties probably come back shifted or lost. Models often carry optional dates such as a check date, so every date should come back with the same clock reading it had when packed, null included.

The round-trip test only covers non-nullable DateTime properties. Its second row uses DateTime.MinValue.AddYears(1), which is Unspecified kind, so a realistic mid-range Unspecified timestamp is never tested and neither is a nullable date. The compress and uncompress path probably normalises time zones only for the plain DateTime type, or treats Unspecified as UTC or Local and converts it. That would let a DateTime? pass through untouched or shift it by the machine's offset. The fix belongs in CompressionUtil. It should handle DateTime and DateTime? alike and keep the clock reading, rather than converting. A second conversion special-cased on the reading side would be a weaker fix. The existing check that back[0].ModifyDate.Kind stays Local must still hold.

For the test, I add a nullable CheckDate to StockRow. The first row leaves it null, and the second row sets it to an Unspecified 2026 time late in the evening. I also replace the near-MinValue ModifyDate with an ordinary Unspecified 2026 date, so the check is about ordinary offset shifts and not about range clamping near the minimum. I add CheckDate to the compared tuple, so the test pins equal ticks for both dates and a null that stays null. I also rename the test to say wall-clock times. The string-list round trip stays as it is.